When the mPPA sends an unsolicited Mobile Auth response with a 'Failure' result and no POSData block, the handler throws a NullReferenceException instead of completing the failure path. The client's pending request is then never resolved and the transaction is left hanging. A missing POSData should be handled like any other failure: the client gets a failure status (with no code), and the transaction is cancelled or reset as usual.

In the Mobile Auth failure branch, the handler reads UnsolicitedResponse.POSData.UnsolicitedActionCode twice. It compares it to "117" to detect an incorrect PIN, and it copies it into clientResult.Code. If POSData is null, the first read throws. Because of that, neither the PIN-retry path (reset savedData to PUMP_RESERVED, clear MobileAuthRequestID) nor the cancel path (set the failure result through CardAuthorizationRequests.SetResult) runs.

The smallest fix is the null-conditional operator at each access. With it, a null POSData makes the "117" test false, so execution falls into the cancel branch, and the code becomes null. I prefer this to an early guard that returns or logs, because the existing cancel logic is the right outcome and it still completes the client's request. The same unguarded access appears in the reserve-pump, acquire-pump and another mobile-auth handler, so those get the same treatment for consistency. Whatever reads clientResult.Code downstream probably tolerates null, but that still needs a look. A test should send a Failure response with POSData absent and assert three things: no exception is thrown, SetResult is called with status failure and a null code, and a response with code "117" still takes the PIN-retry path.